The request and reply models carry none of the data that callers and services exchange. Whatever fields a caller puts on a request never reach the service, so bodies go out as "{}", and whatever a service answers is thrown away once it is read back into a model. In chained flows such as LogisticsforTracking, each step therefore passes empty objects to the next one. Every model should carry its fields through unchanged in both directions, so callers can send real data and read real replies. The tests should prove this end to end.

Today most models are empty classes. A few have a single typed member, such as IsEncrypted on CustomerPaymentTypeModel, OrderStatus on ManuallyProcessDataResponse and OrderDetailsID on FileNameRequestModel. Serializing an empty model gives "{}", and reading a reply into one drops every property. The current tests only reflect this. The GetStateCode test checks that two items came back and that the body was "{}". The LogisticsforTracking test checks the order of the six URLs, the body of the final post, the reply's type, and that the reply is not the same instance as the input. None of that shows that any data got through.

One option is to give each model the typed properties that its service uses. That would mean guessing at dozens of service contracts, and it goes against how the models are described: "only the members that this code reads or writes". Instead I want a common base class, ServiceModel, holding a [JsonExtensionData] dictionary of JToken values named Fields. Every model will inherit from it. Unknown properties then round-trip untouched, and the few existing typed members keep working next to it. The models in ModelsLayer and ModelLayer_Transaction also need a using for SelsaNor_ModelLayer so they can inherit from it. I still need to check that the library serializes with Newtonsoft everywhere, because otherwise the attribute is ignored.

Some edge cases matter here. Replies that are arrays must fill Fields on each element, and an empty element like the second "{}" in the tracking list must still be accepted. Values come back as JTokens, so callers must cast them, for example (string) or (bool). In the logistics chain, each step's reply becomes the next step's request, so the chaining depends entirely on fields surviving deserialization and serialization again.

The tests should pin down both directions. For GetStateCode, a CountryID set through Fields must appear as the request body {"CountryID":1}, and the StateCode of each returned element must read back as CA and NY. For LogisticsforTracking, the first request must carry the OrderID from the mock, and the second must carry the BookingID that the booking step returned. The URL order stays the same, and the tracking list, including its Status field, must be posted on to the transaction service. The returned model must expose Saved as true from the last reply.